The backing field for an item's operation state in `StageItemBase` has a double-underscore name, `__state`. That breaks the naming style used for the other private fields in the class, such as `blockDetector` and `unplayedPosition`. Identifiers with leading double underscores also read as special or reserved, which confuses readers. Please give the field an ordinary descriptive name that matches the rest of the class. This is a cleanup only: state handling, the `State` and `IsPlaying` properties, touch handling and blocking detection must all behave exactly as they do today.

The private field `__state` holds the current `StageItemState`. `State` exposes it and `IsPlaying` compares it to `StageItemState.Playing`. `OnTouchHold` branches on it to decide between rotating and translating. `SetState` writes it and then enables collision on `blockDetector` only when the state is not Playing. Every other private field in this class uses plain camelCase, so the double-underscore name is the odd one out. I want a name that says what the state belongs to, and `itemState` fits. A bare `state` would sit awkwardly next to the `HandleState state` parameter of `SetHandleState`.

The field is private, so its reads and writes probably all live in this file. I still need to find every use in the class and rename each one, or it will not compile. That covers the `State` getter, `IsPlaying`, both branches in `OnTouchHold`, and the assignment and the `CollisionEnabled` expression in `SetState`. I will not change the property names. `State` and `IsPlaying` are the public surface that subclasses and callers depend on. Anything that reaches the field through reflection, or that Unity serializes by name, would break. A private non-serialized field is probably not serialized, but I will search the project for the string `__state` to be sure. Derived classes can only set state through `SetState`, so they should not need edits.

Behavior must stay the same. Rotation and translation during touch hold still depend on the same state values. Collision is still disabled exactly when the state is Playing. No new test is strictly needed. If tests exist, they should confirm that after `SetState(StageItemState.Playing)`, `IsPlaying` is true and `CollisionEnabled` is false, and that the reverse holds for other states.